Under Mono, when the astrocartography search window (frmAstrokanC) is opened again from the map's Analiza menu, the first window stays behind, left over the map. Pressing Wyjście should take the user cleanly back to the map. The map's toolbar should show, the strip should be in front, and the pointer and clicks on the map should work again.

Today MdiParent is set to frmAstrolog only in the Load handler. Under Mono, setting MdiParent once the window already exists leaves that first window behind, over the map, when the form is opened again. frmMiastaMR avoids this by setting MdiParent in its constructor, so I'll add a constructor that calls InitializeComponent and sets it there. I'll do the same for frmAstrokanM. cmdExit_Click only closes the form and shows frm1 and the right strip. It never restores odkryj. frm1's mouse handlers probably answer only when odkryj is "astropas", so the map looks dead. I'll set odkryj = odkryjold, as mnuPowrot does.

Mono also shows the map without activating it, so frm1_Activated never runs and the toolbar stays hidden. An explicit frm1.Activate() fixes that. Then I'll call BringToFront on frmAstropasH or frmAstropas so the strip isn't behind the map. The test should press cmdExit. It should then check that odkryj is "" or "astropas", that menuForm and mnuAnaliza are visible, and that frmAstropas is in front of the map.